The asynchronous completion results for SendfaxEx_2 (and the two other long-returning calls grouped with it) and for HideFax do not read their values the way the matching synchronous calls do. Each one pulls a number from the first result slot on its own terms. The async path can therefore report a different transaction ID or result code than the blocking call for the same server response. I want the async results to return exactly what SendfaxEx and CancelFax return for that response. Callers should get the same answer whichever style of call they use.

Today LongResultCompletedEventArgs, SecondLongResultCompletedEventArgs and ThirdLongResultCompletedEventArgs each derive straight from AsyncCompletedEventArgs. Each keeps its own copy of the results array and exposes a Value property that calls RaiseExceptionIfNecessary and returns results(0) converted to Long. HideFaxCompletedEventArgs works the same way but converts results(0) to Integer. The four classes are near-identical, and each hard-codes its own rule for which slot and type carry the answer.

That hard-coded rule is where the trouble comes from. The file already has LongValue3CompletedEventArgs, the reader used for SendfaxEx, and CancelFaxCompletedEventArgs, the reader used for CancelFax. SendfaxEx_2 returns a transaction ID in the same shape as SendfaxEx, and HideFax returns a result code in the same shape as CancelFax. Even so, the copies here use their own slot-0 logic instead of those established readers. Going by its name, LongValue3CompletedEventArgs probably reads a different slot or carries more than one value. If the SendfaxEx reader and the copied logic disagree, the async path hands back the wrong number. Even where they happen to agree today, two independent readers for the same response shape will drift.

My plan is to have the three long-result classes inherit LongValue3CompletedEventArgs and HideFaxCompletedEventArgs inherit CancelFaxCompletedEventArgs. Each constructor then only forwards results, exception, cancelled and userState to the base, and the private results field and the Value property go away. I prefer this to fixing the slot index inside each copy. It makes the synchronous-equivalent reader the single source of truth, so a later correction to how SendfaxEx or CancelFax reads its response carries over automatically. I also prefer it to a new shared helper, because the right classes already exist. The class names stay, and the event and delegate signatures that use them need no change.

Before I commit, I need to check that LongValue3CompletedEventArgs and CancelFaxCompletedEventArgs are not sealed. Their constructors must be reachable from a derived class with the same four-argument shape; if they are Friend they are still accessible within the assembly. I also need to check which public members they expose. Existing callers read .Value on these event args. If a base class names its property differently, or LongValue3 exposes several values, those call sites must change or I keep a Value shim that delegates to the base. I also want to confirm that the base getters still call RaiseExceptionIfNecessary, so that cancelled or faulted operations throw instead of reading a null array.

On edge cases: when the operation fails or is cancelled, results may be Nothing, and the base must guard before indexing. A narrowing type change matters too. If the CancelFax reader returns something other than Integer, HideFax consumers that stored the value in an Integer may need adjusting. The doc comments on LongResultCompletedEventArgs and HideFaxCompletedEventArgs currently say "in slot 0". I will reword them to say the value is read as in SendfaxEx or CancelFax, so they do not promise a layout the class no longer owns.

A test should build each event-args type from a results array shaped like a real response for its operation. It should assert that the value read matches what the corresponding synchronous reader gives for the same array. It should also assert that reading the value throws when an exception is supplied or cancelled is true. Finally, it should confirm each class is assignable to its new base, so handlers written against the base type receive these results too.